The link SLA template in PcHostGui no longer builds against the current messaging and communication libraries. The send-result type used in ApplyToLink and DeleteLink has been replaced. The SlaDbaOptions enum members it refers to, dbaa_ForceReport and dbaoe_NoOptions, have also been renamed. Other templates are being moved onto the same library surface at the same time. This one needs updating too, so the GUI compiles again and the force-report DBA option still applies and reads back correctly.

Right now ApplyToLink declares its result as NonOamSendResult, and DeleteLink stores the outcome of DeleteLinkSlaRequest.TrySend in a NonOamSendResult as well. The DBA options are set from ForceReport as either SlaDbaOptions.dbaa_ForceReport or SlaDbaOptions.dbaoe_NoOptions. On read-back, ForceReport is recovered by masking the response's DbaOptions with dbaa_ForceReport, casting to byte and comparing against zero.

In the updated libraries, TrySend returns OltCommunicationLib.SendMessageResponse, and the enum members are now named ForceReport and None. So the fix is to change the two declared result types and swap in the new member names. Nothing else in the logic needs to move.

I could use var for the results instead, but I'll keep the explicit types so the file stays readable the way it already is. I'm assuming the new members keep the old numeric values, since the byte mask and the != 0 check depend on the force-report bit being in the same place. That's probably true, but it's worth confirming against the enum definition.

The code relies on the new result type exposing IsSuccess and Response.Param / Response.Dba the same way, including PollingLevel, TdmRate and TdmGrantLength; that still needs a check. Because of the name clash, I'll write the result type with its full OltCommunicationLib prefix.

Other templates touched in this migration need similar treatment, such as the IGMP, port VLAN and OLT functions templates. There the local GUI enums get cast to the message enums and back. This file has no such local enum for DBA options, so no casts are needed here.

A test should do three things. It should apply a link SLA with ForceReport on and read it back, expecting true. It should do the same with ForceReport off, expecting false. And it should confirm that DeleteLink returns whatever IsSuccess reports.